The company NIP field in the "Dane spółki" question is typed as a plain decimal number. A tax identification number is not an amount, so the form treats and checks it wrongly. It should be entered and validated as a NIP, so users can give a proper identifier.

Right now the "Dane spółki" question has three answers. The "Numer Identyfikacji Podatkowej (NIP)" answer is declared with AnswerType.Decimal, the same type as the revenue-share field C_1_9 next to it. C_1_9 is a real money value, formatted with FieldType.Currency and hinted to two decimal places. A NIP is a fixed-format identifier, not a quantity, so a numeric input is the wrong fit. It probably accepts fractional or formatted values and misses the check that a NIP needs. I'm switching the answer type to AnswerType.Nip and leaving the key "Dane spółki:C_1_8", the bound value, the label and the empty help text as they are.

I'm not touching C_1_7 (text) or C_1_9 (decimal). Related wizard files are getting similar answer-type corrections. I still need to confirm that the front end renders and validates the Nip type, and that the handler that stores C_1_8 copes with the string the Nip control sends. A test should pin down that C_1_8 is reported as AnswerType.Nip and that a valid NIP round-trips unchanged.